In the Revit view model, the code that publishes the selected company and project, and the code that requests the project configuration, crash with a null reference when no company or project is selected yet. These paths should quietly do nothing until both selections exist, so the add-in stays usable.

Two methods in this view model dereference Company.Id and Project.ProjectId with no guard. One publishes Notification.SelectCompany and Notification.SelectProject through PubSub.Instance and then sets PublishButtonEnabled to true. The other starts the second step of a check by calling new ProjectsMediator().GetProjectConfiguration, and its answer comes back in OnGetProjectConfiguration. If either selection is still null when these run, probably during startup or after a selection is cleared, the result is a NullReferenceException inside Revit.

The smallest fix is an early return in both places when Company or Project is null, just before the dereference. It goes after the existing earlier logic, so that logic still runs. In the publish path, returning early means PublishButtonEnabled is not set to true, which is correct because there is nothing to publish yet. I'm not adding error messages; a missing selection is a normal state, not a failure. Tests should call each path with Company null, Project null, and both set. The null cases must not throw, must send no notifications, must leave the button disabled and must not reach the mediator. With both set, the current behaviour must be unchanged.